Task-status notification emails in DeviceManagement have their own copy of the SMTP sending logic. It builds the message, connects, optionally authenticates and logs success or failure itself, separately from the rest of the server's email handling. Two copies of that logic can drift apart in recipient parsing, connection options and logging. I want these notifications to go through the server's shared email path so all mail behaves the same. The class also has a thin runDeviceUpdate pass-through that I'd like gone if nothing needs it.

Today OnStatusChanged builds a subject and an HTML body, then does its own sending inside a Try. It splits s.mailTo on comma, semicolon and space, wraps everything in an EmailMessage, and opens a MailKit SmtpClient with SecureSocketOptions.Auto. It authenticates only when s.auth is set, sends, disconnects, and logs "Email Sent Successfully" or "SMTP Error". That is the only reason the file imports MailKit.Security. The shared helper, Helpers.TestEmail, is probably doing the same work already, so I'll replace the whole block with a call to Helpers.TestEmail(subject, body). The subject and body stay exactly as they are.

Before relying on it, I need to confirm a few things about Helpers.TestEmail. It must read the same mail settings. It must tolerate the same recipient separators. It must honour the auth flag and swallow and log its own exceptions. Otherwise a bad SMTP server could throw out of a StatusChanged handler and disturb the task scheduler, which the old Try/Catch prevented. Once the block is gone, the MailKit.Security import can go too. The early-return checks above the subject line stay as they are.

OnRunDeviceUpdate only forwards to server.backupserver.runManualUpdate. I'll search for callers, most likely Http's handler, and point them straight at the backup server before deleting the method.

Tests should drive a task through a status change that triggers mail and check that exactly one send attempt is made with the unchanged subject. They should also check that an unreachable SMTP server is logged and not raised. The other test fixtures are moving onto a shared real-Http PostServer, so a manual device update through Http can be checked there too.